On the title screen, the sound button does not work the way the settings screen's does. It should turn sound off and save that. Opening settings afterwards should then show sound as off, and the settings button should turn it back on. Both screens need to agree on one setting.

Today the test host builds the title view on its own, with its own EasyBindingRoot. Only the pause view wires its sound and music buttons and off marks to the settings view's keys, and that wiring sits inline in the pause setup. On the title there is no settings view, so the title's sound button has nothing bound to it. To fix this I need one root holding the title and a settings view that stays hidden until it is opened. Then both sets of buttons resolve to the same "SettingsView.*" bindings. I also need to pull the binding loop out of the pause setup into a shared helper and register it for "TitleView" in the Inspector map, so the pause keeps its behaviour and the title gets the same wiring.

The test should pin down the round trip. First, clicking the title's SoundButton saves isSoundOff as true. Next, opening settings through TitleVM.OpenSettings renders the IsSoundOff mark as visible. Last, clicking the settings view's SoundButton saves isSoundOff as false again. That proves both screens share one state and that it persists.